The I/O validation code in the configurator is hard to read. The operand check compares against a bare 0x02 even though the comment calls it "operand value 2", so a reader cannot tell which operand it means. The two level-validation handlers parse the high and low level fields into variables named value1 and value2, which hides which one is which. Maintainers want these checks to say what they test, by naming the operand and the two levels, while validation behaviour and error messages stay exactly as they are.

The operand validation sets an error on opComboBox when the operand equals 0x02 and swInRange is true, and otherwise clears operandErrorProvider. The comment says operand value 2 with a priority from 4 to 7 is flagged, but nothing says what 2 means. The project already has an IOOperand enum, and its OnBoth member should be the operand in question, so I will compare against (int)IOOperand.OnBoth. I still need to confirm that OnBoth really has the value 2 and that operand is an int, so the cast gives the same comparison. A new constant here would only repeat what the enum already states.

Both level validators parse hlevelNumericUpDown.Text and lLevelNumericUpDown.Text and then test value1 < value2. Renaming these to highLevel and lowLevel makes the rule readable at a glance: high below low is an error, and equal levels pass, as the existing comment says. I will keep the strict less-than, the short-circuit TryParse, the empty-text guard, and each handler's current order of levelErrorProvider calls. The first handler clears before setting the error and the second only sets it and sets e.Cancel. That difference is outside this cleanup, so I leave it alone.

Nothing else needs to change, because the renamed variables are local and the enum already exists. A test should check that operand OnBoth with swInRange produces OperandErrorWhenSW2X, and that other operands clear the error. It should also check that high below low raises HighLevelLowLevelWarning and cancels validation, and that equal levels pass.